The Modbus-TCP operation table can get stuck. Once it is shown, its row numbering keeps rewriting the sequence cells on every paint, even when the numbers are already right, so the grid repaints without end. The table should stay responsive, keep showing correct 1-based row numbers after reordering, inserting or deleting rows, and be drivable by automated tests.

The row-paint handler walks every row of _dataGridView1 and assigns (i + 1).ToString() to column 0 on each call. Assigning a cell's Value repaints that cell. The repaint runs this same handler again, which writes every cell again, and the cycle never ends. The handler is meant to be the only place that numbers rows, so reorder, insert and delete rely on it. I want to keep that design, not move renumbering into each operation.

The smallest fix is to write only when the stored value differs from the wanted string. I compare with object.Equals, so a null or non-string value in a fresh row still counts as different and gets set. Once the numbers are right, a paint writes nothing and the loop settles. A test should insert a row, move it up, press OK, and then check the keys and IDs come out as 1, 2, 3 in the new order with no message boxes, all without hanging.